Opening the drawing-options dialog more than once makes the hidden source-data tab's grid pile up duplicate columns. The columns also show no values because they are not tied to the drawn table's fields. Each column of that table should appear once and show its data.

GridStyleIntial runs whenever the source-data tab is initialised, and when m_SourDt has rows it creates one GridColumn per DataColumn and adds it to ViewSourceData. Nothing clears the earlier columns, so a second initialisation appends a full second set. The new columns get only Name and Caption, with no FieldName, so they are not bound to any field of the data source and show nothing. Because they are added in code, they should probably be made visible explicitly too, so I intend to set Visible after adding each one.

I clear ViewSourceData.Columns at the start of the row-count branch instead of checking per column whether it already exists. The table may have changed between calls, and a fresh set keeps the columns matching m_SourDt. When m_SourDt is null or empty the branch does not run, so old columns stay as they are. A test should open the dialog twice and check both times that the visible columns are INDUSTRY and PRICE, each appearing once and bound to its own field.